The wizard constructors each pass their own ad-hoc AddressType value, such as Measurement, Assurance, Elan, Node, Subsystem, Protocol or VIRTUALROUTERFUNCTION. This means address categories are inconsistent across wizards. Move every wizard onto the consolidated set of address categories, so each wizard declares a meaningful, uniform address kind. The loss-measurement assurance should be included.

Right now LmGuiAssurance passes AddressType.Measurement to its base constructor, as DmGuiAssurance does. The base GuiBaseAssurance passes AddressType.Assurance, so the assurance family does not even agree with itself. Across the other wizards the enum has turned into a bag of one-off names. The AddressType enum is being reduced to a small set of address kinds, and the old members like Measurement go away. Because of that, every constructor still naming an old member has to move, or it probably won't compile.

For the loss-measurement assurance I pick MeasurementAddress, which matches DmGuiAssurance and GuiBaseAssurance, so all assurance wizards share one kind. Nothing else in the constructor changes: the page count, the "AssuranceWizard" name, the type names and the parameter setup all stay as they are. A sensible test checks that LmGuiAssurance and DmGuiAssurance both report the same address type after construction. Code that compared against the old members, for example when choosing which wizard fits an address, still needs a look.